The daily-close indicator draws nothing right now, because its setup and per-bar calculation are empty. It should plot, as bars in its own panel, how far each bar's close sits from the open of that bar's trading day, so intraday drift from the open is visible.

OnInit and OnCalculate are both empty, so the indicator registers no output and never writes a value. Both the plot and the logic are missing. The file probably already declares fields like isNewDay and dailyOpen, along with a DailyClose series property, but that still needs a check. In OnInit I register a blue bar-style output named "DailyClose" and set IsOverlay to false, because a difference from the open belongs in its own panel and not on the price scale. That requires System.Drawing for Color.

In OnCalculate, a bar starts a new day when ProcessingBarIndex is 0 or when its date differs from the previous bar's date. On that bar I store Open[0] as dailyOpen. Every bar then sets DailyClose to Close[0] minus dailyOpen. Checking index 0 first keeps GetTime(-1) from ever being called. Weekend bars count as days of their own here, because nothing skips them. A test should check that the first bar of each day plots close minus open, and that later bars in the same day measure against that same open.